Many UI source files pile up `using` directives for namespaces they no longer reference, such as DPMS.MSSql, DPMS.Secure, DPMS.Online and various DPMS.Business sub-namespaces. This clutters the headers, hides the real dependencies and creates needless coupling. The unused imports should go, with no change in behaviour.

This file in the DPMS.UI namespace imports DPMS.Business.Services.FileManagement, DPMS.Business.Util, DPMS.Business.Views, DPMS.Document.Service, DPMS.Online, DPMS.MSSql and DPMS.Secure. Nothing in the file probably resolves any type or extension method through them. Similar stale imports sit across other UI forms, so I'm cleaning them up as one sweep rather than file by file. I'm deleting only the directives. I'm not reordering or consolidating the rest, which keeps the change easy to review.

The main risk is extension methods and same-named types. A directive can look unused but still bring an extension method or an ambiguous type into scope. The compiler is the real check here, and there is no behaviour to test. Each affected file needs a clean build with no new errors or changed overload resolution. If a build break appears, that directive goes back. Project references to assemblies like DPMS.MSSql may become removable later, but that still needs a separate look.